Pictures fetched from a URL for custom maps are only checked today with a small picture from our own tests. They are not checked with the RGB PNGs that ordinary image tools write, which have filtered rows and no alpha. Such a picture should load with its true width and height. Saving it again should give a file that decodes to exactly the same RGB pixels. Otherwise downloaded map images and thumbnails can come out the wrong size or with scrambled colours, and nothing in the tests would catch it.

The picture section of the helper test saves and reads back one 7 by 3 texture. It checks the size and that ToSprite keeps the same texture. That picture probably goes through only one narrow path of the PNG handling. Nothing covers Loader.LoadWebTexture, and nothing covers a three-channel PNG whose rows use the filter types that external encoders pick. Those are the pictures users will actually point a custom map at, so the load path and the save path both need pinning down against a decoder we don't own.

I'll build a 5 by 4 RGB image with varied byte values. The odd width avoids stride coincidences, and the varied values push the encoder toward non-trivial filters. StbImageWriteSharp encodes it, so the bytes look like real tool output. LoadWebTexture takes a URL, so I'll serve those bytes from an HttpListener on loopback rather than reading a file. I get a free port by briefly binding a TcpListener to port 0. There is a small window where another process could take that port, but it is simple and needs no fixed number. The callback is asynchronous, so I'll use NetworkTests.Wait until the texture arrives, and stop the server afterwards.

Then I'll write the texture with SaveReadPicture.SavePicture and decode the file independently with StbImageSharp as RGB. The test should pin all four dimensions, and byte-for-byte equality of the decoded data with the source. That catches flipped row order, channel swaps, or lost precision. If it fails, the PNG decoding or encoding behind Loader and SaveReadPicture probably needs fixing too, and that still needs a look. The existing delete and no-exception checks stay at the end.